The Geometry project's stair beam geometry file, like many others, carries using directives for Core.Calculate and Common namespaces it no longer needs. Stray imports add coupling and can break the build when those namespaces move or disappear. Trim them so the file imports only what it uses.

The stair beam geometry file imports BriraLin.RAC.Core.Calculate.Common, Calculate.CommonCalculate, Calculate.DataEntity.LouTiProject.StairsMember, Core.Common and Geometry.Geometry.MagicalGeometries. Across the project, other geometry files are dropping similar Calculate and Common imports. Small geometry interfaces are also being declared in Geometry.Core namespaces that import only Core.Calculate.Geometry. Those namespaces are probably being reshaped, so this file should depend only on what it really touches. The imports it still needs are System, MEF composition, BriraLin.RAC.Core, Geometry.Core and its liang and louti interfaces, the Geometry.Geometry liang geometries, the stairs landing and run geometries, and RvtWrapper DB.

I am only removing using directives, so no runtime behavior changes. The real risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the sneaky case, because an unused-looking import can be what makes them resolve. The check is a clean compile of the whole project, and then the existing stair beam geometry tests should still pass unchanged.